The code keeps spelling out the same "direct children of a transform, in order" expression, both in the test helpers that collect groups and blocks under GameRoot and in the Host lookup helpers. I want that logic in one shared place so the callers stay short and consistent.

Right now Groups() and Blocks() in the game tests each build the list of direct children by ranging from 0 to childCount and mapping through GetChild. Host does the same inside FindAll, when it walks path parts, and inside All, when it recurses over active children. Four copies of one idiom is noise. It also invites a slip, such as dropping the order or mixing up which transform's childCount is used. A single public static helper on Host, taking a Transform and returning its direct children in order, fixes that. Because it is a plain method group, Blocks can pass it straight to SelectMany.

Behaviour has to stay the same. Groups still filters on names ending in "(Clone)". FindAll still keeps only children whose name matches and whose activeSelf is true. All still skips inactive children. The helper itself does no filtering. The existing tests that rely on Groups and Blocks should keep passing unchanged, which pins down that the order and the set of children are preserved.